In the import modal, each time the sublayer refresh code runs it adds another state-change handler to the sublayer, so RefreshMapObjectAction runs more and more times per state change. Each sublayer should trigger exactly one refresh per state change, no matter how often the refresh code runs.

Right now the code tries to unsubscribe and resubscribe with `sublayer.State.OnValueChanged -= () => RefreshMapObjectAction(sublayer)` followed by `+=` with the same lambda text. Each of those lambdas is a new delegate instance, so the `-=` never matches an earlier subscription and removes nothing. Every pass through this block therefore stacks one more handler. I will keep the handler I subscribed, in a dictionary keyed by IEditableSublayer and held on the modal. Before subscribing again I look up the stored handler and unsubscribe that exact instance, then store and subscribe the new one. Storing the delegate is simpler than turning the refresh into a method with arguments, because the closure needs the sublayer.

The data table panel has the same broken `-=` lambda pattern on OnDataSourcesUpdated, keyed by the data type pair. I'm fixing that one at the same point. The dictionary keeps references to sublayers, and nothing here removes entries when a sublayer goes away or when the modal closes. I should probably check whether that teardown needs handling. A test should run the refresh block several times on one sublayer, fire one State change, and check that RefreshMapObjectAction runs exactly once.